In SelectPet_Bt_UI, the code that sets the pet's skill icon stores the icon path in a throwaway local, `path`, before loading it. That makes it read differently from the skill-quality line right below it. The skill icon should be set in the same direct style as its neighbours, and it should look exactly as it does now.

Right now the code takes the first skill id from `card.skillId[0]`, looks it up in `ClientSkillData.Instance.dic`, and copies its `icon` into a local called `path`. That local is then passed once to `HxSingleton<HxIO>.Ins.LoadSkill` to set `Pet_Skill_Icon.mainTexture`. The very next statement does the same dictionary lookup inline to load the quality frame. The local adds nothing except a name, and the two lines read inconsistently.

I'm inlining the lookup into the `LoadSkill` call rather than going the other way and caching the whole dictionary entry for both lines. This keeps the edit minimal and matches the surrounding style. Behaviour is unchanged. The lookup still runs twice, and an empty `skillId` array or a missing key still throws just as before. No other code needs to change, and a quick check that the skill icon still renders correctly is enough.